The payments tests for the 041 billing area check only that a payment is listed and can be undone. Even that check is doubtful: after Undo Payment it expects the journal's void column to read the amount ("25") rather than a voided flag. Three payment screens have no coverage at all. Payment Information should show the saved payment type and option when it is reopened. Reconcile Balances should put the adjusted balance in the Balance Journal. Financial Contract should refuse to save without a consequence, save once one is chosen, and offer to print. Regressions in any of these would go unnoticed.

The existing test takes a 25.00 payment, undoes it, then reopens the Balance Journal and finds the row whose amount is 25. It asserts that the "void" column of that row equals "25". That looks like a slip. The column is meant to mark the payment as voided, and the amount is already used to find the row, so asserting it again proves nothing about the undo. I expect the column to hold a boolean that renders as "True", and I'll assert that. If the journal actually stores something else there, this assertion is where it will surface.

For Payment Information I want a real round trip. I add and select a patient through Part041Patients.AddAndSelect, open the screen from mnuPaymentInformation, pick "Self Pay" and "Daily" in cboPaymentType and cboPaymentOption, and save. Then I open the screen again and read the combo texts. Reading them back through a fresh screen, instead of inspecting the first instance, is what proves the values were persisted and reloaded rather than just left in memory.

Reconcile Balances differs because it opens modally. The Dialogs helper already takes a DialogResult and a callback for the dialog that comes up, so I drive the screen inside that callback. I type 10.00 into txtNewPatientBalance, choose "Entered in error" as the adjustment reason, and click btnReconcile. I open it with Open<object> since I only need the menu to fire. Afterwards the journal for the newly added patient should hold exactly one row with amount 10. Single() is deliberate. A second row, or none, means reconciliation wrote the wrong thing. This probably relies on the fixture's journal view being scoped to the selected patient, and the Payment Information save should not add rows to it. That needs a check if the assertion trips.

The financial contract test covers the refusal path and the success path in one flow. I set dtePaymentDate to a week ahead, enter 50.00, and click btnAdd. grdContractItems should then have one data row. Saving with no consequence chosen should show lblError and leave btnSave enabled. After picking "Dosing suspended" the save should go through, and btnSave turning disabled is the visible sign of that. The only dialog along the way should be the print prompt. I answer it with DialogResult.No so no printing is attempted, and I assert the exact list of shown messages. That way any stray validation popup also fails the test.

The class summary needs to describe the broader scope, and I need System for DateTime. The billing setup tests are growing along the same lines with payment rate change and billing authorization round trips, so these tests should keep the same style: drive the screen, reopen it, and assert on its dataSet or controls.

The tests should pin down four things. Undo sets the void flag. Payment information survives a reopen. Reconciling writes exactly one journal row with the adjusted balance. A contract needs a consequence before it saves, and a successful save asks only about printing.